The FindSQL converter controller no longer builds. The shared libraries it depends on now live under the ZenmeMex root namespace instead of Torritix.Tuning. The engine message-type enumeration has been consolidated under new member names. The FindSQL helpers that check for errors and parse reply XML now return their results through out parameters.

The controller needs to compile against these new names and signatures while behaving exactly as before. Progress replies should still update the converter, and completion or engine errors should still clear the busy markers for the set and its source profile and then shut the dialog down.

This controller handles the engine's replies for one conversion. It first calls FindSQLUtil.HasError with the command, the reply array and a ref string. Only when that reports no error does it walk the reply messages. For both FindSQLCommand.AbortCancelConvertcommand and ConvertSetCommnad, it switches on the message type. A Progress reply is parsed through FindSQLXML.Read into RValueList, and the first element is used. Completed and Error share one branch. That branch removes the set ID under Processing.FindSQL and the source connection profile under Processing.Warehouse from FindSQLMainService's concurrent tracking, then calls Shutdown. Shutdown nulls the view model, so nothing afterwards may touch it.

The file breaks for three reasons, and none of them is a logic fault. First, the common and SQLSvr assemblies have moved their root namespace from Torritix.Tuning to ZenmeMex, so every using and the file's own namespace point at something that no longer exists. Second, the sibling summary controllers have switched from scattered names like Action, START, OK, INFO and FINISHED to a single set: Start, Content and Complete. That makes Progress, Completed and Error here stale. Third, HasError and Read are now called with out in the other controllers, so ref no longer matches their signatures.

I'll rewrite the usings and the namespace declaration directly rather than add aliases or a compatibility layer. Every other controller is moving to the new root, and a mixed codebase would only cause confusion. The four fully qualified references to ZenmeMex.SQLSvr.Domain.FindSQL.Processing need explicit attention because usings don't cover them. I'm keeping them fully qualified rather than shortening them. Inside this namespace, FindSQL also names a namespace segment, and the short form could become ambiguous.

For the enum, I'll map Progress to Content, because the progress payload arrives as a content reply that gets parsed as XML. Completed becomes Complete and Error becomes Engine_Error. I still need to check in the enum definition that Engine_Error is the member the engine actually sends on failure. Missing the right case here has a real cost. The reply would fall through without cleanup, and the set and profile would stay marked busy after the conversion ends. The cleanup branches stay identical apart from the namespace, and Shutdown keeps its place after the removals. The progress branches keep reading only element zero.

Switching from ref to out is mostly mechanical, but I'll check the edge cases. lErrorString is still initialised to string.Empty. That is now redundant but harmless. With out, any earlier value of RValueList is discarded on each iteration. That is fine because each message is parsed fresh. The existing null check on RValueList remains the guard in case Read leaves it null on a parse failure, which is probably what it does. When HasError returns true, no reply text is parsed, as before.

The remaining controllers need the same treatment. These include the summary controllers and the main converter pieces. One of them also drops a Messages using that no longer applies. A test should pin down several behaviours. A Content reply carrying progress should update the converter. Complete and Engine_Error should each clear both busy entries and shut down. An error reply detected by HasError should be shown without parsing. After shutdown, nothing should touch the converter view model.